When user attributes are read back through the security API, each value comes back wrapped in the localized "Copy of %1" label instead of the stored value. This corrupts round-trips and comparisons with the store. Attribute values should be returned exactly as stored.

Right now, while reading each user attribute row, the loop copies A68UserAttId and A70UserAttIsMV straight into the Gxm2user_attribute item. For the value it runs A71UserAttVal through StringUtil.Format with context.GetMessage("Copy of %1", ""). The caller therefore gets a labelled, language-dependent string rather than the data. Any consumer that compares, re-saves or displays the value sees something the store never held. The existing comment even admits that callers must "allow for" the label. Because the label text comes from message localization, it can also vary by language, so stripping it downstream is fragile. The right fix is at the source: assign A71UserAttVal directly, the same way the id and multi-value flag are assigned.

I also update the comment so it no longer describes the label. Other code may strip or expect the "Copy of" prefix, and that probably needs a look, since it would now trim real data. A test should read back a user with attribute values, including empty and multi-value ones, and check that each value equals the stored value byte for byte in any language setting.